When a log being loaded spans midnight, the loading speed stops updating and the average rate goes wrong, often negative, because only the time of day is used. Speed and average should stay correct and positive for logs that cross midnight or span several days.

Right now both speed paths look only at TimeOfDay. The update check only recomputes speed when _logLastTime.TimeOfDay is strictly greater than _prevLogLastTime.TimeOfDay. The average takes _logLastTime.TimeOfDay minus _logStartTime.TimeOfDay, and the comment says outright that dates are ignored. Once the log rolls past midnight, the last time's time of day becomes smaller than the previous one. The speed update then stops firing. The elapsed log time for the average also drops below zero. I'll compare the full DateTime values in both places and rewrite the comment to say why. I'm not adding wrap-around arithmetic, like adding a day when the difference is negative. That would still break for logs spanning more than one day, and the dates are already available.

I'm assuming _logStartTime, _logLastTime and _prevLogLastTime all carry real dates. If any of them is set from a time-only value with a default date, comparing whole DateTimes could give odd jumps, so their assignments still need a look. The seconds > 1e-5 guard on wall time stays as it is. A test should load entries from 23:59 to 00:01 the next day and check that logTimeElapsed is positive, about two minutes. It should also check that the speed update runs after midnight.